The Postgres stores each carry their own copy of the same read loop. The account, character-state, guild and ban helpers all create a command from the data source, bind the parameters, open a reader, walk every row into a list and return it. Only the per-row mapping differs between them. This duplication makes every new store repeat the boilerplate and means a fix to how rows are read has to be made in several places. I want one shared way to run a query and collect every row, with each store supplying only its row mapping. Behaviour must stay exactly as it is now.

Today the Accounts and States helpers in PostgresCharacterStore, plus Guilds in PostgresGuildStore and Bans in PostgresBanStore, each do the same thing. They start from an empty list, call _ds.CreateCommand(sql).With(args), hold the command and its NpgsqlDataReader in using declarations, loop on r.Read(), add one mapped item per row and return the list. The only part that differs is the body inside the loop: building an AccountModel, a GuildModel or a BanList.Ban field by field, or deserializing a CharacterFullStateDto from column 0.

The natural place for the shared loop is the existing PgArgs static class, which already holds the With extension that binds positional parameters. I'll add a generic extension on NpgsqlDataSource that takes the SQL, a Func<NpgsqlDataReader, T> mapper and params args, and returns a List<T>. I'm choosing a mapper delegate over a base store class because the stores don't share a base, and the mapping is just a lambda. Keeping the return type as List<T> lets each private helper keep its current signature, so nothing that calls Accounts, States, Guilds or Bans has to change. Each helper then becomes an expression-bodied call that passes its object initializer, or for States its deserialization, as the lambda and forwards args.

The details have to carry over unchanged. The command and reader stay disposed through using. The null handling in the mappers stays as it is: LastLogin, Email and Until are still read only after IsDBNull checks. The array column still goes through GetFieldValue<string[]>. Row order must be kept, because Bans relies on ORDER BY account. Args must be passed through as the params array and not wrapped a second time. Otherwise With would see a single object[] parameter instead of the individual values. I'll check that the calls forward args as an object[] so overload resolution passes it straight through. The mapper runs while the reader is open, so it must not start another command on the same connection. The current bodies don't, and the new version behaves the same way.

A test against a real database should pin down a few things. A query with no matching rows returns an empty list. A multi-row query returns every row in query order. Nullable columns map to null. Parameters bind positionally, for example a lookup by username that finds exactly one account. Existing store tests, if any, should pass without edits.